The angle-parsing routines in the Dms code, meaning the instance FromString, the static FromString with an out radian, and TryParse, keep the index of the trailing hemisphere letter in a variable called "flag". They also round-trip the radian through a throwaway local before assigning it back through the Radian property. Both make the sign-handling logic harder to read and review than it needs to be. Please make these three methods read clearly, with no change at all to parsing results, return values or sign behaviour.

All three parsers take the last character of the trimmed source and look it up with Array.IndexOf in the zifu array of N, E, W, S and their lowercase forms. The result goes into a local named flag. That value is used in two ways. A value other than -1 means a letter is present and has to be trimmed from the numeric part before double.Parse. A value of 2, 3, 6 or 7 means W, S, w or s, which negates the radian. In TryParse the same value also decides whether the last character is cut off before parsing.

The name flag suggests a boolean or a bitmask, but the variable holds an array position, and the sign checks compare against specific indices. A reader has to go back to the zifu declaration to see what the numbers mean. I want to rename the variable to letterIndex in every method. The comparisons then read as "the letter at this index", and the existing comment in the instance method about indices 2, 3, 6 and 7 lines up with the variable's name. I will keep the numeric comparisons instead of switching to a character check or a helper. The task is readability with no behaviour change, and the comments already explain the indices.

The second cleanup is the pair of lines that copy this.radian (or sender.radian) into a local rrr and then assign it to the Radian property. Assigning the field's value straight through the setter does the same thing. The argument is evaluated before the setter runs, so the setter still receives the signed radian and re-derives d, m and s from it. The comment about leaving all four fields consistent stays true.

Every use has to be renamed consistently: the declaration, the IndexOf assignment, each letterIndex != -1 trim check in the colon, compact and radian branches, and the sign checks. In TryParse that also covers the letterIndex > -1 test that strips the letter, and the XOR-style comparison against jian. The static FromString negates once for a leading minus and once for a southern or western letter, and that must stay as it is. I will not touch the try/catch structure, the parsing order, or the Trim of '-' characters. The variable is local, so no other file is affected. I should still check that nothing else in the class refers to a field or local named flag that could be confused with it.

The edge cases stay as they are. A blank source still returns true with a zero angle where the code handles it. An input that has both a leading minus and an S or W suffix still ends up positive. Inputs with no letter still parse the full substring. TryParse still indexes src at its last position before checking for a letter, so its behaviour on empty input is unchanged by this work.

Tests should pin down current behaviour before and after. For each StringType, parse inputs such as a colon-separated value ending in N, the same with S, the same with a leading minus and S, and a plain value with no letter. Assert the resulting radian and its sign, and for the instance method also the d, m and s values. For TryParse, cover an E or W suffix with and without a leading minus, and check both the sign and the return value.